The form that confirms a printout and then offers to open the generated PDF or the follow-up document still calls the project's message box helper by its old name, ascMessageBox. The helper is now used as evberaMessageBox across the agenda code, so these call sites need to follow. Afterwards every question and error dialog here must behave exactly as it does today. That means the same text, title, buttons, icon and default button, and the same rule that only Yes goes ahead.

This form calls ascMessageBox.Show in several places. One is the m_hlaskaOTlaceni question, which uses YesNoCancel with Button2 as the default so Enter does not close the form by accident, and anything but Yes stops there. Another is the m_pdfMessage question before the PDF is started, and a third is the m_zzMessage question in the second handler. Both of those return unless the answer is Yes. Finally, the two catch blocks log through Tools.EvidujCrash and then show ex.Message under the title "Zenit Agenda - Chybové hlásenie".

The callers elsewhere are moving to evberaMessageBox. Some use it unqualified and some as MainTools.evberaMessageBox, and one file changes its using from agenda2.MainTools to MainTools. So the helper probably now lives under a different name and perhaps a different namespace, and this file has to follow. I could leave the old name working through an alias or a thin wrapper class, but that keeps two names for one thing. I would rather switch each call to evberaMessageBox and keep every argument as it is. Unqualified calls like the ones here are used in other files, but whether the name resolves in this file depends on its using directives, which I still need to check. If it does not resolve, I either adjust the using or qualify the calls as MainTools.evberaMessageBox.

I also need to confirm that the renamed helper still offers the same overloads: owner plus text and caption, with buttons, icon and an optional default button. Otherwise the Button2 default could be lost silently. A test should check a few things. The print confirmation defaults to No. No and Cancel both leave without opening the PDF or the other document. When starting the external program fails, the error is still recorded and shown rather than thrown.